When the device answers a read with a return code other than 0x00 (success) or 0x0B (failure list), the result currently comes back with no error recorded, so the test can pass silently. Any such unexpected return code should be reported as a test failure.

Right now the response handler looks at AISG.AISGComm.msg_in.payload[index]. A value of 0x00 leads into field parsing, and 0x0B leads into the list of failure codes. Any other value falls out of the if/else chain without touching result, so the caller sees a clean result even though the device rejected the request. The comment above the branch describes this gap as intended behaviour, so I will rewrite it as well.

I will add a final else that calls result.UpdateResult with LogTest.Error, passing in RETCODE.ConvertToString of that return code and device.ProdNr. This gives the log a readable description that fits the model, which is better than a generic error. The matching handler in the sibling test file gets the same fix so that both report unknown codes the same way. A test should feed in a reply with, for example, return code 0x01 and check that the result holds an error with the converted text. It should also check that the 0x00 and 0x0B paths behave as before.